The language picker can restore a saved language that is not among the languages the app actually offers. Language selection reads the full, unfiltered language list instead of the filtered one the app shows. The fallback to the first language can also hit a null entry. The restored language should always be one of the offered languages, and startup should not fail on missing entries.

Right now CheckCurrentLanguage walks Lang.LangInfos, the static unfiltered list, to match AppSettings.Language. Just before that call, the instance builds its own LangInfos from langInfoList. That is the list of languages actually offered. So a saved language that the filtering dropped can still be chosen as CurLangInfo. Also, when nothing matches, the fallback writes Lang.LangInfos[0].LanguageName into the settings with no null check, and that list may contain null entries. The existing comments already admit both problems.

The fix is to make the method read the instance LangInfos throughout: the empty check, the loop, and the index-0 fallback. I'd rather do that than add null checks and a second membership test against the filtered list. The filtered list is the source of truth for what is offered. The fallback at index 0 should then be fine, but I still need to confirm that the filtering never adds null items. The loop's own null check can stay. The comments above the call and at the fallback also need to match the new behaviour. A test should check that a saved language missing from the filtered list falls back to the first offered language and updates AppSettings.Language. It should also cover an empty filtered list returning null.